On the rename form's other tab, with "change timestamp" chosen, clicking the action button does nothing and shows no message. The timestamp change never fills in new names, so it is always blocked. The chosen modified time should be applied to the selected files.

Before acting, the button handler loops over emSelectedIndexArray and sets hanteiflg if at least one selected row has a non-empty column 1, the new name. If none does, it exits quietly. That check makes sense for renaming, both on tab 0 and on the other tabs with OptTimeStamp unchecked. The timestamp change, though, writes nothing into column 1, so the guard always stops it. I don't want to fill column 1 with dummy names to get past the check, since that would mix rename state into the timestamp path. Instead I keep the early exit only when TabControl1.SelectedIndex is 0 or OptTimeStamp is unchecked, and I update the comment to match. Rename behaviour stays the same.

A test should open the form on a folder of files with no new names, switch to tab 1, check OptTimeStamp and pick 2021 in ComboYear. After pressing btnAction, a file's last-write year should be 2021. For that test to prove anything, the year combo's index-to-year mapping has to match its items, so I need to check that handler too. What happens when nothing is selected on the timestamp path still needs a look.